After the HUD is disabled and enabled again, it stops responding to the events it subscribes to in Start, such as loads and language changes, because Start does not run a second time. The HUD should keep reacting to those events across disable/enable cycles.

The disable handler (probably OnDisable) removes the button and simulator listeners and the islandCoordinatesChanged subscription. It also unsubscribes the delegates that Start added, such as Events.load -= AutoSetInputPromptsVisibility and Events.languageChanged -= AdjustBackButtonOnLanguageChange, whenever addedListenerDelegates is true. Start never runs again, so those handlers are lost for good after the first disable. The other subscriptions are presumably restored by the matching enable handler, which still needs a look. I move the Start-paired teardown into a new OnDestroy, guarded by the same addedListenerDelegates flag, so a destroy before Start still does not remove delegates that were never added. HUDActive = false stays in the disable handler, set after the remaining removals.

Unity calls OnDisable before OnDestroy on an enabled object, so both cleanups still run when it is destroyed. A test should disable and re-enable the HUD, raise load and languageChanged, and expect the handlers to fire. It should also check that they no longer fire after destroy.